Tapping a push notification while the app is already running does nothing: the app comes to the front but stays on whatever screen it was on. The notification should open the screen for its type, such as attendance or grades, and unknown types should open the dashboard.

The Android activity's OnNewIntent calls the base method and then ignores the intent. The NotificationPayload JSON that a tapped notification carries is never read. The test for this behaviour hides the gap: it posts a direct call to HandleNotification on Application.Current, so it passes even though no tap ever reaches that code. I plan to read the NotificationPayload extra in OnNewIntent and pass it to CurrentApp.HandleNotification without awaiting it, because OnNewIntent is synchronous. HandleNotification needs the main screen, so I only route when MainPage is a MainMasterPage. That skips a tap that arrives on the login screen. Intents without the extra are skipped too.

The test should go through the real tap path, probably as an intent sent through the session's command interface, not by calling App directly. With the direct call gone, the test no longer needs its Xamarin.Forms usings. It should check that type 2 shows the attendance screen, type 3 shows grades, and a type with no case of its own, such as 42, falls back to the dashboard.